Once a database password is set on the Database screen, the program can no longer open its database. The saved configuration keeps the password enciphered, and that value goes to the database provider unchanged. The program should open a password-protected database normally.

Today the shared configuration is built lazily under the lock with `new Configuration().Configure()`. The connection string is used exactly as the config file holds it. DatabaseManagerModule writes the password part in enciphered form, so the provider is handed a value it cannot use as a password. The fix belongs where the configuration is first made, so every session factory built from it gets the plain password. Deciphering at the Database screen instead would mean storing the password plain in the file.

I'll add a public static step that takes the configuration, reads the connection string property, and finds `Password=` up to the next semicolon. It replaces that segment with the value deciphered through `MD5.MD5Decrypt`, using the same key the screen writes with. Other code that builds its own configuration can probably call it as well.

Edge cases:
- With no password in the string, the configuration passes through untouched.
- A missing connection string is treated as empty.

Tests should pin down two things: an enciphered password comes out plain, and a string without a password is left as it was.